If the saved high-score table file is damaged, for example cut off partway through, the game fails while loading storage on startup. A corrupt file should not stop the game. The failure should be reported on the console, and the game should carry on to the menu with the normal default high-score table so the player can keep playing.

The storage loader opens the table file when it exists and passes the stream straight to xml.Deserialize. A truncated XML document makes the serializer throw InvalidOperationException. Nothing catches it, so the exception escapes the storage stage and startup aborts. I will wrap only that deserialize call, catch InvalidOperationException, and write "Failed to serialize. Reason: " plus the message to the console. I am not catching every exception, because a broad catch would also hide real I/O faults. Once the catch runs, highScores is probably left null, as if no file had been found. I still need to check that the later code in fact fills in the default list when highScores is null. Otherwise the game will start with no table at all.

The test needs to write a table file before the game restarts. I will give StartOnStorage an optional table parameter. The storage folder is then always created, not only when a profile is given, so both files can be written on their own. The new test feeds it a truncated document and checks three things: the console contains "Failed to serialize", the table has MaxHighScores entries, and the top score is 1000. I take that 1000 to be the first default entry, but I still need to confirm it.